The numeric helpers in the setup helper class are cluttered with redundant explicit casts to int on character and byte arithmetic. The two hex-formatting methods also store their result in a temporary only to return it on the next line. This noise makes simple digit and hex conversions harder to read and review. It also hints at a need for the casts that does not exist. I want these helpers tidied so each expression says only what it computes. Every method must keep its signature and return exactly the same values as today for every input.

The conversion helpers (`ToInt` for strings, bytes and string arrays, the hex-digit decoder with its `case` ranges, and the two `ToHexS` overloads) all do small arithmetic on characters and bytes. Wherever a `char` or `byte` is combined with a number in the string, byte and string-array `ToInt` overloads and the hex-digit decoder, the code first wraps it in `((int) …)`. For example, `ND * 10 + ((int) T[c]) - 48` and `(((int) b) - 65) + 10`. The two `ToHexS` methods build a two-character string into a local `Ret` and then return it. None of this is wrong. It is just noise that makes the reader wonder whether the cast guards against something.

It guards against nothing. In C#, `char` and `byte` are promoted to `int` automatically when used in an arithmetic expression with an `int` literal. So `T[c] - 48` and `b - 48` already produce `int`, with the same value as the cast form. I can drop every one of these casts. The extra parentheses in the hex decoder can go too: `b - 65 + 10` evaluates left to right as `(b - 65) + 10`. Likewise `ND * 10 + T[c] - 48` groups as `(ND * 10 + T[c]) - 48`, which is what the cast version computed. I keep the `(char)` casts around `SetupHelpers.To16S(...)` in `ToHexS`, because those pick the `char` type before `ToString()` and do change meaning. I only return that concatenation directly instead of going through `Ret`. I am deliberately not rewriting these helpers in terms of framework parsing or formatting APIs. That would risk subtle differences, such as exceptions on non-digit input where the current loops silently skip characters.

The edge cases stay the same because the expressions are value-identical. Empty strings still return 0. Non-digit characters are still skipped by the `char.IsNumber` check, and that check keeps its current behaviour for any character it accepts. A byte outside the digit and hex-letter cases still falls through to `return 0`. Overflow behaviour on long digit strings is unchanged, since the arithmetic is still `int` and no `checked` context is introduced. Nothing outside this file should need to change, because no signature or return type moves.

A test should pin down exact outputs before and after. `ToInt("123")` gives 123, and a string with interleaved letters still concatenates only its digits. `ToInt((byte)'7')` gives 7. The hex decoder maps '0'–'9', 'A'–'F' and 'a'–'f' to 0–15 and other bytes to 0. Both `ToHexS` overloads produce the same two characters for 0, 15, 16 and 255.